The datastore submenu click handlers for hosts, datastores, datacenters and clusters all call their sender parameter `extensionSender`. That sender is the menu item that was clicked, not the plugin extension, so the name misleads anyone who reads or edits these handlers. It also sits close to extension-level names in the same code, which makes a mistake easier. Give every one of these handler parameters a name that says what it really is, and keep it the same across all the submenus. Menu behaviour, labels and the wizard each entry opens must not change.

The file builds several drop-down submenus. Each builder clears `tsmi.DropDownItems` and adds items for create, unmount, destroy and reconnect. One variant, inside a per-datastore block, works from `evtDsMenu.Tag`. Each item gets a lambda attached to `Click`, and every lambda has the signature `(extensionSender, e)`. The visible start of each body sets `VscUtil.GetInstance().WorkingObjectMor` from `tsmi.Tag` or `evtDsMenu.Tag` and then constructs a wizard, such as `CreateDsWizardForDc`, `UnmountDsWizardForDs`, `DestroyDsWizardForHs` or `ConnectDsWizardForDc`.

The problem is the name. Whatever raises `Click` is the `ToolStripMenuItem` the handler is attached to. Calling it `extensionSender` suggests it is the plugin extension, or some object handed in by the host client. If someone later decides to read the sender instead of going through `tsmi.Tag`, that name could lead them to the wrong cast or the wrong mental model. The name was probably copied from one handler to the next, which is why the same wording appears in every builder.

My fix is to rename the parameter to `itemSender` in every one of these lambdas. I considered two alternatives. The first is to use a discard or `_` for the unused sender. That would say "unused", but it hides what the parameter is and depends on the language version the project targets. The second is `sender`, which is conventional but could clash with an enclosing event handler's own `sender` parameter. Before C# 8, C# does not allow a lambda parameter to reuse the name of an enclosing local or parameter, so on those language versions that would be a compile error. `itemSender` says the sender is the menu item and is unlikely to collide. I still need to check each enclosing method's parameters and locals to confirm `itemSender` is not already in use there. I also want to know whether any enclosing method really has an `extensionSender` parameter, because that would explain where the old name came from.

The rename has to be consistent. The host builder, the per-datastore builder, and the datacenter and cluster builders near the end all get the same name, including the nested handlers inside the `bDsMounted` branch and the `else` branch. Inside the lambdas I only see the bodies reading `WorkingObjectMor` sources from the captured `tsmi` or `evtDsMenu`. I should scan each full body to make sure nothing further down refers to `extensionSender`. If something does, it needs the new name too, or the build breaks. No other file should refer to a lambda parameter, so the change stays within this file.

The edge cases are about behaviour staying the same. The captured variables, the order in which `WorkingObjectMor` is set before each wizard is built, and the existing comment about that ordering all stay as they are. The comment about clusters reusing the host-system unmount and destroy wizards also stays. Menu text still comes from the same `StringTable` keys, so labels and localisation do not change.

There is little to unit test, because a parameter rename has no runtime effect. The check that matters is that the project compiles with no shadowing errors in any of the builders. After that, a manual pass through each submenu on a host, a datastore, a datacenter and a cluster should confirm that every entry still opens the same wizard against the object that was right-clicked. If there is any automated UI coverage, it should confirm that `WorkingObjectMor` matches the clicked object's tag when the wizard is constructed.